The alliance job test stops once the fortress and a second building are placed on world map tiles. Nothing checks what a player does with the fortress afterwards. That means finding it from the alliance's buildings list and going to its tile. It means opening the fortress panel from the tile, which shows the alliance's name and the building value. It also means tearing the fortress down and confirming. The test should cover that whole flow through the screens, so that a regression in navigating to, inspecting or removing an alliance fortress is caught.

The current test opens a gift, buys the shop item with cups, and places the fortress and another building. It then checks the server's alliance build list, which holds build 1 at the founder's X plus 2 and build 2 at X plus 3. The test ends there. I want to extend this same test rather than start a new one, because it already has the founded, joined alliance with both buildings in place. Rebuilding that state elsewhere would double the setup. I am renaming the test so its name says the fortress is also removed, and I am widening the class summary to match.

The flow goes through the UI the way a player would. From the game screen I tap the alliance button, then the fortress tab. I wait for the first buildable row's Position label to read "X:… Y:…" with the fortress coordinates, which are the founder's wPosX1 plus 2 and wPosY2. Tapping that label should move the world map. I take the GPS tile showing a cityGrade of "1" as proof that the map reached the right tile. The map slides over before it settles, so I run idle for a second before tapping the tile. Otherwise the tap could land mid-animation.

On the tile's tool menu, Tool-3 should open the fortress panel. I check alliesName shows "Alpha". I also check the BuildValue text reads "building_value 10.00K". I read that from Scenes.Show() instead of waiting on it, because it should already be there once the name is shown. Then breakButton and the confirm dialog's okButton remove the fortress.

For the result I check two sides. On the client, TiledStorgeCacheData.GetTiled for that coordinate must become null within a few seconds. On the server, under m_lock, the alliance's builds must hold exactly one entry with build ID 2. That pins down that only the fortress went, not the other building. It also confirms the removal reached the server and was not only a local map change. AssertNoScriptException stays last so that any script error in these new screens fails the test.